When a report is queried a second time with the same query method and the chosen subtotal column is still shown, the grouping dimension disappears. InitField clears every field list at the start, but it only rebuilds the dimension and the other fields when it also resets the subtotal. A plain refresh therefore returns a report with no dimension. The dimension and field lists should be rebuilt on every query. The user's subtotal choice should still be kept unless the query method changed, no subtotal is set, or the subtotal column is gone.

Right now InitField clears the dimension and other field lists, then reads querymethod. It rebuilds everything inside one condition: SubtotalField is empty, QueryMethod differs from the new method, or CheckFieldExists fails. That condition serves two jobs. It gates the reset of the default subtotal, and it also gates rebuilding the dimension, the dlistfield-derived fields and QueryMethod. When none of the three holds, which is the normal case of re-running the same query, the lists stay empty after the clear. The doc comments describe that same coupling, so they have to change too.

I want to split the two jobs. I'll evaluate the same three-part condition once into a local resetSubtotal and always run the rebuild block. AddDimensionField, the dlistfield loop and the QueryMethod assignment then run on every call. Each SetDefaultSubTotalField call runs only when resetSubtotal is true. I could restructure the block or drop its braces, but keeping the bare braced block leaves indentation and structure alone, so the change stays easy to review. The sibling report classes get the same treatment. In one of them the first dlistfield entry becomes the dimension on every query, not only when a subtotal default is chosen.

The non-ptype branch has an extra guard of its own. It is currently an else-if on SubtotalField being empty or not containing querymethod. That guard must stop deciding whether the dimension is added, so it becomes a plain else, and the check moves into a setSubtotal flag combined with resetSubtotal. The Contains test is also too loose. A subtotal of btypeid1_busercode contains "btypeid", so switching from btypeid1 to btypeid would wrongly keep the old subtotal. Checking StartsWith(querymethod + "_") matches the column prefix exactly and tells btypeid apart from btypeid1. For the ptype path the default is built from pkeyname, which is ptypeid1 in the category case. It is guarded by resetSubtotal alone, as before apart from the new gating.

Tests should pin down several cases. Running the same query method twice with a valid user-chosen subtotal must still produce the dimension field and other fields, and must leave SubtotalField unchanged. Changing the query method must reset the subtotal to the matching default. Going from btypeid1 to btypeid must reset to btypeid_busercode instead of keeping btypeid1_busercode. When the subtotal column is no longer among the shown fields, the default must come back. The first call with an empty SubtotalField must set the default for each of btypeid, etypeid, ktypeid and btypeid1, and for the ptype path.